The MenuController code that reads the downloaded rating plist names the parsed dictionary with throwaway letters: `o` in the share-bonus setup, `d` in `showCustomPopup` and again in `alertButtonClickedEvent`. Other scripts in the project use similar names like `kq`, `trTemp` and `tempAlpha`. When you read these methods, the name tells you nothing about what the dictionary holds. The readers should say what they work with, and the same data should carry the same name everywhere it is read. Behaviour must not change at all: same keys, same checks, same popups and URLs.

In MenuController, three places load the Easy Save entry tagged "Ratting" and parse it with Plist.readPlistSource into a Dictionary<string,object>. The share-bonus block reads CoinsSrBonus and GemsSrBonus into GamePublic.coinSr and GamePublic.gemSr and checks whether CanshowSrDialog is "YES". showCustomPopup checks CanshowCustomPopup and passes custom_popup_name and custom_popup_text to EtceteraAndroid.showAlert. alertButtonClickedEvent, when the button is "OK", opens custom_popup_url. The dictionary is called `o` in the first place and `d` in the other two, and neither name says it is the rating configuration.

I'm renaming the local in all three places to `ratingConfig`, the name that describes what the plist holds. GamePublic parses the same entry into `kq`, so I'm renaming that to `ratingConfig` as well, so one term covers the data across files. I'm cleaning up the other vague locals in the same pass so the sweep is consistent: `dish5pHelp` becomes `dishHelp`, `trTemp` becomes `panel`, `tempAlpha` becomes `tweenAlpha`, and `cellTemp` becomes `cell`. I'm deliberately not pulling the repeated load-and-parse into a shared helper, even though the code invites it. That would change when parsing happens and where it can fail, and the point here is a rename with zero behavioural change. The misspelled tag "Ratting" and the key strings stay exactly as they are, because they must match what is already stored.

Each rename is scoped to a single method body, so nothing can be shadowed or captured by accident. PowerManager declares `tweenAlpha` in both branches of an if/else, and each declaration sits in its own block. The existing weaknesses remain unchanged. Missing keys throw KeyNotFoundException. int.Parse can throw. alertButtonClickedEvent loads the entry without an ES2.Exists check. GamePublic's modulo throws if a counter is zero. These belong in separate work.

Verification is mostly compile-level: the project should build, with no remaining references to the old names in the touched methods. A behavioural check would feed a known rating plist and confirm that coinSr, gemSr and shareBonus get the same values as before, and that the custom popup shows with the same title and body. A quick play-through of the food-request help plate, the coin panel, the confirm popup, the power panel tween and the come-back cells would confirm those renames changed nothing visible.